The command in Melmedex.Simulation.Core.Commands fails when it runs without any source containers. Today it throws a null-reference error instead of finishing. It should treat a missing set of source containers as "nothing to connect" and complete normally, skipping the validation that depends on those sources.

Right now the command assumes SourceContainers is always set. It builds a ContainerSourceHelper with it. It calls ValidateMultipleLinks whenever dsHelper.GetSystemTypeName(Container) is non-null. PreventInvalidConnections always runs the mesh and physics-definition checks. The block that builds the source connection set loops over SourceContainers directly. So a null SourceContainers probably reaches the foreach and throws, and the validators may dereference it too. Passing null to the ContainerSourceHelper constructor still needs a look, in case it touches the value eagerly.

I'd rather guard each place that uses SourceContainers than swap null for an empty dictionary. Skipping the checks outright makes it clear that no source means nothing to validate. The connection set then stays empty. Tests should run the command with null SourceContainers, both with and without a system type name. They should assert it completes with no new connections, and that the existing non-null behaviour does not change.